In the registration file-listing form, choosing another subfolder from the folder combo box lists files that should be excluded, even though the form was opened with an exclusion list. Paths can also resolve wrongly when the root folder has leading or trailing backslashes, such as a drive root or a network share. Every subfolder listing should honour the exclusions and use the root folder exactly as given.

The constructor trims backslashes from both ends of rootFolder into m_RootFolder, while the folder scan uses the raw value. That mismatch is harmful. A drive root like "C:\" becomes "C:", and Path.Combine then yields a drive-relative path. A share path loses its leading "\\" and turns into a relative path. I want to keep m_RootFolder as given, so the scan and the file paths agree, and update the comment to say so. Path.Combine already copes with a trailing separator, so the trim gains nothing.

The excludes the form receives are probably used for the first listing, but they are not kept. So cboSubFolder_SelectedIndexChanged calls ConstructFileList with only the combined path, and excluded files come back. I'll store excludes in an m_Excludes field and pass it on every reselection. I still need to check that ConstructFileList accepts the list and copes with null. Tests should cover switching subfolders with an exclusion list, and a root of "C:\" and a UNC share resolving to the right paths.